On the library book lending return screen, two things go wrong. Renewing an issue whose lending id is too large for a small integer fails. Also, after a book search or issue-number search hits an error, for example a book with no initial book number, the next searches stop working. Renewals should save for any id, and later searches should keep working after such an error.

When a renewal is saved, the lending id is passed to add_edit_booklendingSub as SqlDbType.SmallInt. An id like 40000 does not fit in that type, so the call fails before the renewal row is written. The parameter should be Int, which presumably matches the blId column. I should check that the stored procedure's @pBlId is declared int. If it is smallint, it needs widening too.

The two search handlers read through the data reader `dr`, and their catch blocks only show a message. If the exception fires while the reader is open, it stays open on the shared connection. Every later command on that connection then fails, since the connection probably isn't MARS-enabled. The fix is to close `dr` in each catch when it is non-null and not already closed, and to do it before the MessageBox so the reader is released first. A finally block would also work, but the success paths probably close `dr` themselves already. Closing it only on error keeps the change small. Tests should cover three things. First, renewing blId 40000 saves its single bookLendingSub row. Second, a book search that follows the failing book's search shows no message and fills in its data. Third, an issue-number search that follows the failing issue's search does the same.